Loading the 児童手当 data fails with current SQLite adapters. The joined query's columns already come back as plain SyokuinID and HuyouID, and the code insists on renaming table.column names that no longer exist. Loading should work whichever naming the adapter produces.

Right now, after filling the DataTable from the join, the code unconditionally renames "HuyouDaityou2.SyokuinID" to "SyokuinID" and "HuyouDaityou2.HuyouID" to "HuyouID". The comment claims both renames must stay because the adapter always uses table.column naming. That only holds for older SQLite adapters. Current ones already return the plain names, so indexing dt.Columns with the qualified name gives null. The ColumnName assignment then throws before callers ever reach SyokuinID and HuyouID.

I'll guard each rename with dt.Columns.Contains, so either naming ends in the same plain columns. I'm not dropping the renames, so older adapters keep working. I'm not aliasing in the SQL either, because the query text is built elsewhere and I'd rather keep this local. I'll also rewrite the comments to describe both behaviours.

The later Year handling stays as it is. A test should fill a table both ways, qualified and plain, and check that SyokuinID and HuyouID exist and no exception is thrown.